When the add-in connects, its button never reaches the host's command bar, so there is nothing to press to open the sample select window. The button should appear on the named bar with the add-in's caption, and pressing it should open that window.

OnConnection already calls SetCommandBar(Inc.barName, Inc.barTitle), but nothing builds the button or connects it to Click. Click opens Selecter and relies on CreateObjects having run first. I'll write SetCommandBar to find the bar by name in FDte.CommandBars and add an msoControlButton with the temporary flag set to true, so the host doesn't keep it between sessions. Then I'll set the caption, get the CommandBarEvents for that control from FDte.Events and attach Click. I keep both the control and the events object in the fields FBar and FBarEvt, not in locals. If the events object could be collected, the Click handler would probably go with it.

A bar name the host doesn't know will probably throw from the indexer. I'll leave that alone, since Inc.barName is fixed. The disconnect path still needs a look to make sure it deletes FBar. The tests expect the Tools bar to hold exactly one control captioned サンプルエクスプローラ after connecting and to be empty after the host closes. Pressing the button should show the select window with the no-file advice.